Menu and list drawing code picks sprites out of the common resource sheet (resCom_) by bare numeric index: 4 for the right-pointing finger cursor and 48 for the selection check mark. Nobody reading the code can tell which icon is meant, and if the sheet layout changes, every scattered literal has to be hunted down by hand. Sprite lookups should say which icon they draw.

Right now the form code draws the cursor finger with apdat_.resCom_.seb[4].Draw(...). That happens in the single-item draw when cursor is set and the form is on top, and in the character list when select_ equals the row. The check mark for selected characters comes from DrawSeb(..., 48, 0). The same seb[4] literal also shows up in another form's menu drawing. I can't tell these numbers apart from any other index, so the fix is to give each sprite index a name in AppData. I'll add RESCOM_FINGER_R and RESCOM_CHECK, which sit next to the COLOR_* constants already used here, and replace the literals with them. I'm keeping the indices on AppData rather than making a per-form helper, because several forms share the same sheet.

Behaviour must not change. The constants have to equal 4 and 48 exactly. The draw offsets, the -1 argument and the 0 argument of DrawSeb stay as they are. I still need to search the project for other uses of seb[4], DrawSeb with 48, or other bare resCom_ indices in files I haven't touched, and convert them too. A test isn't really practical beyond checking the constant values. A visual check that the cursor and check mark still appear in the right places should be enough.